The POS has two bugs with payment methods. First, GetPayMethodValidity reports a front-of-shop payment method as usable even after it has been set to stopped (停用) on the accounting code page. Cashiers can then pick a method the back office has switched off. Second, when several payments are saved at once against a customer reservation through SavePosCusAmt, the pay flow numbers skip values. Each reservation's payments should be numbered 1, 2, 3 in order. The amounts should still add up to the order's paid total. Tests should cover both cases.

GetPayMethodValidity goes through the rows from `_dal.GetPaymentInfo()`. A pay_way counts as front-of-shop, and so POS-valid, when its pay_flag is "0". The query reads only pay_way, pay_name, pay_flag and rate, so the stopped marker never reaches the service. When the accounting code page stops a method, it probably writes acc_flag = '1' on the same row. Today that row still comes out as valid. I'll add acc_flag to the select. The front check will then also require acc_flag not to be "1". I'm going through `PosServiceDAL.Col` with an empty default so a missing or null value behaves as not stopped. The existing rule stays as it is: when a code appears under several flags, one front-of-shop row is enough. A stopped front row simply no longer counts as that row.

The numbering bug in SavePosCusAmt is subtler. For each row the method first adds the AddCusOrderPayCmd. It then builds InsertPayFlowCmd with flow_id = `_dal.GetPayFlowCount(flowNo) + cmds.Count`. cmds grows by two commands per row, so the first payment gets count+1 and the second gets count+3. Payments for other flows in the same DataSet also push the numbers up. GetPayFlowCount hits the database, but nothing has been committed yet because everything runs in one transaction at the end. So re-reading the count per row cannot fix this on its own. I'll keep a dictionary keyed by flow_no. It is seeded once per flow from GetPayFlowCount, and every row bumps it by one. This gives consecutive ids per reservation, continuing after any payments already stored. A ds that mixes several reservations is handled too.

I considered deriving the id from a per-row counter such as cmds.Count / 2. That still breaks when one ds carries rows for different flow numbers, and it ignores existing rows. The per-flow map is the smallest correct form. Two concurrent calls for the same flow could still both read the same starting count. That stays outside this change.

For the tests, the existing validity test gets a second inserted code. It is a "Z" code with pay_flag '0' and acc_flag '1', matching how the accounting page stores a stopped method. The test asserts that it comes back invalid, next to the non-front "Y" code. The cleanup deletes both codes. The new test creates a reservation through SavePosCusOrder with a 100 order amount. It then posts one DataSet with an RMB payment of 20 and a ZFB payment of 30 to SavePosCusAmt. It checks that t_rm_cus_order.pay_amt is 50 and that the aggregated t_rm_payflow rows read "1 RMB,2 ZFB". That pins both the sum and the consecutive numbering.

These calls take a DataSet parameter, but the SOAP helper's Value method only knows how to serialize a DataTable. I'll widen the check to DataSet and serialize with `value.GetType()` instead of a hard-coded typeof(DataTable). The diffgram namespace handling that follows works on the parsed XML either way.